The test helper that finds server log lines can only match text inside a request's callBackMethod word. Tests cannot pick out requests by anything else on the log line. It should match any text on the line, and existing call sites should keep asserting on the same requests.

Right now, Requests(method) splits each StandInServer.Log line on spaces. It keeps a line only if some word starts with "callBackMethod=" and contains the method text, ignoring case. That helps when a test only cares about the callback, but a test can't search on anything else in the line. I'm changing it to a plain case-insensitive Contains on the whole line, and renaming the parameter to text so the name fits.

The catch is that short names like "GetHelpPageInfo" could then match other parts of a line. One example is a request whose query string mentions the page. So in the help test, which asserts the request ends with "=> 404" and uses Single(), I'll pass "callBackMethod=/GARRALIAHelp/GetHelpPageInfo" to keep it to just the callback request. The "AddMobileException" call in that test probably still matches only one line, but I should check that and look over the other Requests call sites too.